The MRP forecast form's save and delete checks have two problems. A start or end date of 1899-12-30, which stands for "no date", is only caught when the current culture writes dates year-first. In other cultures an empty date gets through, and a short date string can throw and cancel the save with a raw exception message. Also, whenever an add, update or delete is cancelled, the captured form object is never released, so COM references pile up. Empty dates should be rejected in every culture, and cancelled operations should release the form.

Both validating handlers call `ToString().Substring(0, 10)` on `U_StartDate` and `U_EndDate` and compare the result with "1899-12-30". The first handler sits just before `OnFormDataAddAfter`, and the second is probably the update one. This only works when the current culture's default format puts the year first. In a day-first or month-first culture, the placeholder date never matches, so an undefined date passes. If the formatted string is shorter than ten characters, `Substring` throws. The outer catch then cancels with `ex.Message` instead of the translated "date is not defined" message. The existing comment already describes this weakness.

I will compare the value itself: `U_StartDate.Date == new DateTime(1899, 12, 30)`, and the same for `U_EndDate`. This does not depend on culture and cannot throw. Taking `.Date` means a placeholder date that carries a time of day still counts as unset. The old text check would have treated that the same way in a year-first culture, so no behaviour is lost. The `DateTime.MinValue` and `DateTime.MaxValue` checks stay as they are. I could parse with an invariant culture or format with an explicit pattern, but that still goes through a string for no reason. The comment also needs rewriting so it states the rule without the caveats.

The second problem is that `TemporaryForm` is released only in the after-handlers. The delete-after finally unfreezes and calls `Memory.ReleaseComObject`, and its comment says the before-handler left the form unreleased. When a before-handler cancels, through a validation failure, `CanDelete()` returning false, or the catch, no after-event follows. The reference is then never released. I will add a finally to each of the two validating handlers and extend the existing finally in `OnFormDataDeleteBefore`. In each, if `GetBubbleEvent()` is false, the form is released.

Making the release conditional is deliberate. When the operation is allowed, the after-handler still owns the release, and releasing unconditionally in the before-handler would release twice. For delete that is clear from the after-handler's finally. For add and update, `OnFormDataAddAfter` and its update counterpart probably release as well, but I need to confirm before relying on it. I also need to confirm that `GetBubbleEvent()` reflects what `SetBubbleEvent` last set and defaults to true. Every early `return` in the validating handlers comes right after `SetBubbleEvent(false, …)`, so the finally sees the cancelled state. I should check any return earlier in those methods that is not shown here.

Ordering matters as well. In the validating handlers, each cancel path unfreezes before it returns, and the catch unfreezes too, so the release runs after `Freeze(false)`. In the delete handler, the finally unfreezes first and then releases. The delete-before comment changes to say the finally now releases a cancelled delete. The delete-after comment changes to say it releases the form left behind by an allowed delete.

Tests should run under a non-year-first culture such as de-DE and check several cases. A start or end date of 1899-12-30 cancels with the translated start-date or end-date message, not an exception text, and the same holds when the date carries a time component. A real date passes. `DateTime.MinValue` and `DateTime.MaxValue` are still rejected. On cancelled add, update and delete, including `CanDelete()` returning false and a thrown exception, the form should be released exactly once. On allowed paths, the before-handler should not release it.